Reading any login setting, such as LoginConfiguration.AutoLogin, breaks the general settings for the rest of the session. After that read, values like Configuration.FMSSkin no longer go to common.config, so they are lost or land in the wrong file on the next start. Also, if common.config is malformed, the first access to the configuration throws and the application cannot read or save its settings. The general settings should always live in common.config, and a damaged common.config should be replaced by the next save.

Right now Configuration and LoginConfiguration share one static slot, Configuration.Instance. LoginConfiguration.Instance checks whether that slot holds a LoginConfiguration. If it does not, it puts a new LoginConfiguration there. From then on, every static accessor on Configuration works through a LoginConfiguration, which probably has its own SavePath. Reading one login value is therefore enough to move FMSSkin, DMESkin and the rest away from common.config. Whether a login setting has been read yet decides which file the general settings go to.

I will give LoginConfiguration its own private static instance field and have its Instance property use only that. Configuration.Instance then keeps holding a plain Configuration created on first access. I am not trying to make the shared slot smarter, for example by having Configuration swap the instance back. That would still let the two types replace each other's state and lose unsaved changes. Two separate instances are simpler and match the fact that they are two files. The test helper's Reload currently clears only Instance. It also has to clear the login instance, by reflection because the field is private, or later tests will see stale login state.

For the malformed file, I will catch the XmlException around Load. The existing check still runs afterwards: if the document's first node is not the Configuration element, it is cleared. Then the next save writes a valid file. I will catch only XmlException, so I/O errors still surface. I want two tests. One reads LoginConfiguration.AutoLogin, sets FMSSkin, reloads and expects the value back. The other writes truncated XML to common.config, sets FMSSkin, reloads and expects the new value.